When the player passes a gem-ring obstacle without dying, the mission's crossed-obstacle count does not increase. This applies to big gem rings and to small ones cleared with no gem left. Passing a gem obstacle should count toward mission progress like any other obstacle.

In MissionGemsController, playerExitedFromObstacle is overridden. It never calls the base implementation. For small categories it schedules checkAllGemsTaken after 0.2 seconds, and that either calls gameOver when gems remain or does nothing. For BIG_1 and BIG_2 the override does nothing at all. The base method in MissionGenericController is probably what records the obstacle as crossed, which would explain why obstacleCrossedNum never moves for gem rings.

I'll call base.playerExitedFromObstacle right away for the big categories. For small ones I won't call it on exit. Instead I'll call it only in the non-failing branch of checkAllGemsTaken, so a ring that ends in game over is not counted. Calling base at the top of the override would be wrong for small rings, because it would count them before the gem check.

The test should cover a BIG_1 ring passed without pickup and a SMALL_1 ring failed or passed. It should assert that obstacleCrossedNum goes up by one only when the player survives.